Selling from the point-of-sale screen leaves the invoice header recorded against the wrong point of sale. When a new voucher is opened, held, or checked out (cash, deferred, or the alternative cash path), the screen passes the point-of-sale number and ID to the business layer in swapped order. As a result, the header does not line up with its lines or with the open shift. Every invoice saved from this screen should carry the correct point-of-sale ID and number. Held and executed invoices should then be found, and closing a shift should account for them correctly.

The sale screen writes its invoice header through two calls on the POS business object. When a fresh voucher number is fetched, it calls addPosNo straight away to create a held header. Then UpdatePosNo fills that header in. UpdatePosNo is called again in several places: with "معلقة" and true when the invoice is held, with "منفذة" and "نقدا" after the lines of a cash sale, with "منفذة" and "آجلة" for a deferred sale, and with "منفذة" and "نقدا" plus the true flag on the other cash path. In every one of these calls the first two arguments are PosNo followed by PosID.

As I read POScls, these methods take the point-of-sale ID first and the number second. This screen is therefore the one passing them the wrong way round. Both values probably travel as plain strings, so the compiler accepts the swap without complaint. The damage only shows at runtime. The header is created or updated against a key that does not match the point of sale the lines were written for, or that the shift and held-invoice lookups use. A checkout may then leave the header looking held. Or the executed invoice may not be attributed to the open point of sale when the shift is closed.

I could swap the parameter order inside POScls instead. But the business class is shared with the opening dialog and probably with other callers that already pass arguments in its order, so changing it there would move the bug rather than fix it. Named arguments at the call sites would guard against a repeat, but the call lists are long and positional throughout this screen. Swapping the two arguments at each call is the smallest correction. I will keep everything after the voucher number untouched, including the state text, payment type, flags, cash values, WardiaNo, CreditAcc, descValue and LogNo.

The fix has to cover every header write in the file. That means the addPosNo call next to the new voucher number and all five UpdatePosNo calls: the new-voucher one, the two cash checkouts, the deferred checkout and the hold. If even one site is missed, a voucher would be created under one key and finished under another, which is worse than the current consistent mistake. Other screens that call addPosNo or UpdatePosNo still need a look to confirm they use the ID-then-number order. Any headers already saved with the swapped keys will stay as they are. This correction only affects new writes.

The comment on the cash checkout says the header must follow the line inserts so that the header and lines agree. After this change that agreement depends on PosID and PosNo landing in the right columns, so the ordering point in the comment still holds.

A test should drive the screen the way a cashier would. It opens frmPOSVoucher from its menu item and answers frmPosOpen with a card and shift set up for the test. It sells a typed item code and quantity, pays in cash through frmPosCashPay, and closes the point of sale from the supervisor's options. It should pin down that no unexpected message appears. It should also check that the saved header carries the test card's point-of-sale ID and number, marked executed with cash as the payment type, so that no held invoice is left behind for that point of sale.